Parsing an environment file currently fails in two ways. A line holding a key with no value throws instead of being skipped. A path made only of `%VAR%` tokens, with nothing meaningful after the last `%`, keeps its raw tokens instead of the resolved value. Both should behave sensibly so that real-world env files load correctly.

In `ExtractPaths`, each line is split on commas with `RemoveEmptyEntries`, and the switch reads `fields[0]`. The branches then use `fields[1]`, so a line like "WD_CAT" or "WD_CAT," yields one field and throws. The simplest fix is to switch on an empty string whenever there is only one field. No case matches it, so the line falls through and is ignored. This avoids adding a length check inside every case. I still need to confirm nothing else reads `fields` outside the switch.

In the path resolution, the tail after the last '%' is combined with `fullPath` only when `lastPostion + 2 < path.Length`. Otherwise `path` keeps its '%' tokens. I'm adding an else branch that uses `fullPath` when it is non-empty. If nothing resolved, the original string stays as it is. Note that this branch doesn't lowercase, unlike the combined branch. Tests should cover a key-only line being skipped, a token-only path resolving to its value, and an unresolved token-only path staying unchanged.